Several things on the project's machine price page misbehave. Once a model has eleven or more interpolated sizes, interpolating another size reuses an existing code instead of taking the next free one. Typing in the machine search box while no class is selected breaks the filter for the class picked next. On the parts grid, a change formula that starts with a minus should take from the amount. A picked part's quantity should stay editable after being set to zero. The mix-material picker should show the price columns but hide quantity, type and rated capacity. Each of these should work, and tests should cover them.

I start with the code generator for interpolated machines. getAutoGljCode finds the last code for a model name with max(gljcode), then adds one to the number after the first underscore. max compares text, so "J3002_9" sorts after "J3002_10". After the eleventh size (_0 through _10), max returns _9 and the next code comes out as _10, which already exists. I will take the longest code first and the largest of those second (ORDER BY LEN(gljcode) DESC, gljcode DESC with TOP 1). That keeps the existing "add one to the suffix" logic and the "_0" rule for a bare code. I considered parsing every suffix and taking the numeric maximum. Ordering by length does the same job in the query and is much simpler, as long as every code under one model name shares its prefix. That holds for codes this generator produces. A hand-entered code with a different prefix and the same ggname could still confuse the ordering, and I would want to check whether that can happen.

The second bug is in the filter builder. When no tree node is selected, no node clause is written. The quick-search and "isused" clauses still start with " AND", so the RowFilter begins with a bare AND and is invalid. I will add " AND" only when m_Filter already has content, and I will update the comment above that branch to say so.

The other three behaviours, the minus-prefixed parts formula, the zero quantity in the picked grid and the column widths in the mix-material insert dialog, live in other code. I still need to look at how the formula parser treats a leading minus, what stops the quantity cell from being edited again at zero, and which columns the DlgInsertDetail dialog hides for the mix context. I will make the tests describe the wanted outcome and fix each path until it passes.

For the code numbering test, I seed eleven copies of J3002 as J3002_0 through J3002_10 with sizes above the existing ones. Next I select the J3001 and J3002 rows under 运输机械 and run 补充机械台时费 with model 10. Then I assert that J3002_11 exists with GGNumeric 10. Eleven seeds matter because that is the first count where text and length ordering disagree.

For the filter, I set the tree row to -1, type J1001 into the search box, then pick 土石方机械 and expect exactly one machine row. For the formula, I enter "-0.7" on part A0003 of J1001 and expect NewAmount 2.0000. For the quantity, I pick A0002, edit its quantity to 0 and then to 2, and expect 2.0000 stored. For the mix dialog, I read the column widths and expect "预算单价" and "基价" shown and "数量", "类型" and "额定容量" hidden. Each test checks the stored value or the visible state, not internal calls.

Edge cases I keep in mind: a model with no existing underscore code still gets "_0". The filter must stay valid when only the "isused" box is checked and nothing else is set. Clauses that follow a selected tree node's clause must keep their leading AND.